The "find a child by name" helpers, GetComponentFromChildren and GetGameObjectFromChildren, can only be used by classes derived from the project's base components such as LocalMono and LocalMono2. Anything else that needs the same lookup has to copy it. We want these helpers available to any component, so the game's setup can run outside the usual player, and every zukan screen must keep finding its children exactly as before. That includes the ryouri detail panel, the ryouri list, the mogumon root and the omoide cells. Nothing visible should change: same children, same types, same order.

In onInit, the ryouri detail component gets all its parts by name. It fills keyfoods with 12 GameObjects and rareStars and manzokuStars with 5 each. It fills tekuChars with 6 ZukanFontComponents, ones digit first. It fills the six parameter arrays (ofukuro, hosonaga, sweet, stamina, spicy, rich) with 2 each. Then it looks up the name and text TextMesh, the kind component, the food icon, the two covers and the modoru button. Each lookup is a bare call to GetComponentFromChildren or GetGameObjectFromChildren, so it resolves to a method inherited from LocalMono.

I am moving those helpers off the base class. They will probably become extension methods on Component or MonoBehaviour, so any object can use them, including the boot and setup code that builds the root objects SystemScene looks up by name. C# does not let a class call an extension method on itself without a receiver. Once the inherited instance method is gone, every bare call stops compiling. The fix at each call site is to add "this." to the same call. It is mechanical: the method name, the generic type argument and the name string all stay the same.

One alternative is to keep thin instance wrappers in LocalMono and LocalMono2 that forward to the shared helper. That would leave the call sites alone. But it keeps two entry points with the same name, and instance methods take priority over extension methods. Someone could later change one copy and not the other without noticing, and the two copies could drift apart. I prefer a single definition and an explicit receiver. The receiver also tells readers that the lookup is not part of the component's own behaviour.

The edit has to cover every subclass that uses the helpers. Besides this detail panel, that includes ZukanRyouriListRootComponent (category, sortOrder, sortOrderPoly, modoru, sort, slider), ZukanMogumonRootComponent (modoru and shinka), ZukanOmoideListCellComponent (newIcon), and probably other screens. The compiler will list the rest. I also need to check that the new helper searches the same subtree and matches names the same way as the old one. Several of these names exist in more than one place, for example ZukanRyouriListSortOrder is looked up as both a ZukanButtonComponent and a SimplePolygon2. A different search order or depth would quietly return a different object.

Edge cases are mostly about preserving behaviour. The loop counts and the "D2" name formatting do not change, and the comment tying the counts (12, 5, 6, 2) to the loops in redraw still holds. The language adjustment for non-Japanese text still runs on foodText after the lookups. So a null from a renamed or missing child would still fail the same way it does now, rather than being hidden.

A test should build the scene the way boot does, open the ryouri detail panel, and check that every array slot and single field is non-null and is the named child's component. It should also check that the keyfood and rare star slots line up with the ZukanRyouriListDetailKeyFood and ZukanRyouriRareStar names in order. Opening the ryouri list root and a mogumon root and pressing their modoru buttons would confirm that the callbacks are still attached to the right objects.